The connection dialog has a hidden switch: double-clicking its corner turns logging on, and a second double-click turns it off. No test checks this. If it breaks, support loses the one way an operator can switch on diagnostic logging in the field. It should be covered.

The test already drives the connection dialog. It finds controls with Ui.Find and checks that connect.Enabled follows the port text. The corner toggle, the Panel named "panel1", has no test. Double-clicking it should switch debug logging on in the core library, and a second double-click should switch it off. I can't raise a real double-click on the panel. OnDoubleClick is protected on Control, so I'll call it through reflection with EventArgs.Empty, once to turn logging on and once to turn it off.

To show logging is really on, I'll write a line with a distinct message through LogManager. Then I'll wait for it in the log with TestPaths.WaitForLog, up to 3000 ms, because writing may be asynchronous. The second double-click goes in a finally block, so a failed assertion still turns logging off and later tests don't inherit it. After that I'll assert CoreDLL.Get_DEBUG_ENABLED() is false, which confirms the toggle went back.